When a world's area of the level map loads, two things go unset. The map never learns which of the area's buttons belong to the current level and the previous level. The world's rating emoji beside the character is never shown. A world the player has already rated should display its chosen emoji, and the map needs those two buttons to place and animate its markers.

When LevelAreaInstance loads a world's area, it creates a button for each level in the loop and adds it to Buttons. It then resets the character pieces, updates the completed curve time and subscribes to SocialUsersUpdated for friends. Nothing tells cellData.LevelTree which of these buttons is the current level or the previous one. So whatever uses CurrentLevelButton and PreviousLevelButton has nothing to point at when the relevant level lives in a lazily loaded area. The area's EmojiUiController is also left untouched, even though it now knows how to show a stored rating for a WorldIndex.

I'll make the assignment inside the button loop. There the display level is already at hand and can be compared with CurrentLevel.DisplayLevel and with LevelTree.PreviousLevelGameData.DisplayLevel, so I avoid a separate search afterwards. Both comparisons stay independent, because current and previous can in principle be the same level. Only the area that holds a level ever sets its button, so other areas leave it alone. After the loop I'll set the emoji's WorldIndex from cellData and call SetImage. SetImage hides the image when the rating is zero, so unrated worlds stay blank. A test should check that a rated world shows its emoji after the area reloads, and that the map's current-level button is the one in the loaded area.